The dataset parameter container declares several source parameters locally: the build-up monitoring selector, the software option overview, the locking state, the user level and the length, decimal-places and temperature unit selectors. The display, wizard-button and user-role dependencies now being added rely on these same parameters as arguments. Each parameter should be declared exactly once in the container, under its current name, so every dependency and refresh list that names it by string still finds it.

This part of DatasetParameterContainer declares SMR_BuildUpMonitoring_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, STD_UserLevel_1, SU_Length_1, SU_DecimalPlacesLength_1 and SU_Temperature_1. The new global dependency classes take several of them as arguments, for example DISP_InputSelector02_1_GlobalDep on the build-up selector and locking state, and STD_UserLevelDesired_1_GlobalDep on the locking state. I expect these fields to be declared in another part of the partial class along with the rest of their groups. A second declaration of the same field in a partial class does not compile, so these local copies have to go rather than be kept in sync. I still need to confirm that each name really is declared elsewhere with the same type: EDDEnumerated16DataObject for the build-up selector, the user level and the unit selectors; EDDBitEnumerated32DataObject for the option overview; EDDBitEnumerated16DataObject for the locking state. The casts in the dependencies depend on those types. With the fields gone, several usings here look unused, including the byte-sequence, presentation, binary-attribute, CoDIA.DataTypes and GlobalDependencies namespaces, so I drop them and let the build show whether any are still needed.

The summary here warns that the dependency lists refer to these fields by name string, so renaming one breaks the link silently. Wherever the fields end up, the names must not change. The summary also stays behind with nothing under it, so I should check whether it still belongs here. A test should build the container and confirm that each of these names resolves to exactly one field of the expected type. It should also check that a dependency such as the input selector one receives non-null arguments when it calculates.